GetXML accepts a forServer argument but ignores it. The group document and every module document are always built as if forServer were true. Callers asking for the non-server form get server-form XML instead. The method should honour the argument it is given.

Right now GetXML logs its entry and builds the "Groups" document with RepositoryGroupToXmlDocument(true). It then loops over Repository.ServerModules and builds each module document with RepositoryModuleToXmlDocument(module, true). A comment even states that forServer is not passed on. So whatever the caller passes, the output is the server variant. The method signature promises otherwise, and that mismatch is the bug. The least surprising fix is to forward forServer to both builders rather than add a separate entry point. A hard-coded true only makes sense if nobody relies on false, and the parameter exists for exactly that case.

The GenerationRepository attribute and generateByView handling stay as they are. I should probably check callers that currently pass false. They may have silently depended on getting server output and now see different XML. A test should call GetXML with false and with true. It should check that the "Groups" document and each module document differ accordingly, and that the true case matches today's output.